The view model for choosing which formula nutrient deviation to change refers to the batch-processing shared-state interface by its full namespace in both the field and the constructor. This makes the class harder to read, and it does not match the cleanup going on across the other frontend view models. The type should be referenced by its short name. The same interface must still be used, and behaviour must not change.

Today `SelectFormulaNutrientDeviationToChangeViewModel` stores `_nutrientDeviationSharedState` and takes the constructor argument as `Bestmix.Frontend.ViewModels.Wizard.BatchProcessing.IFormulaNutrientDeviationSharedState<TDomainObject, TListObject>`. Nothing about the logic needs to move. The constructor still assigns the field and picks the default constraint type as it does now. The only issue is the long qualified name. I'm shortening it in the two places it appears. I'm leaving the other fully qualified names in the class, such as the enum and menu types, as they are, so this step stays small.

The short name has to resolve to exactly that interface. I still need to confirm whether the file already sits in `Bestmix.Frontend.ViewModels.Wizard.BatchProcessing` or imports it. If it does neither, it needs a using directive. I also need to check that no other `IFormulaNutrientDeviationSharedState` is reachable from here, because that would make the name ambiguous. This is the same pass in which other view models gain a using for `Bestmix.Frontend.ViewModels.Helpers`, so a clean build is the real test. Beyond that, an existing test that constructs this view model with a shared state should keep passing unchanged.